The engine namespace is being reorganized under Alsario.NamaAlert. The My.Windows helper still exposes a default-instance accessor for AlertWindow, which no longer fits the reorganized project. The project should build cleanly, with no stale window accessor left behind.

Right now MyWindows holds a public field m_AlertWindow and an AlertWindow property. The getter lazily builds the window through Create__Instance__. The setter accepts only Nothing or the current instance; for Nothing it disposes through Dispose__Instance__. As imports move from Engine.LiveNotification and Alsario.Engine.LiveNotification to Alsario.NamaAlert.Engine.LiveNotification, this accessor is probably pointing at a window type that is being removed or renamed. That would break compilation.

I could retarget the accessor to a new type, but the simplest and least surprising fix is to drop the field and property entirely. The generic Create__Instance__ and Dispose__Instance__ helpers stay in place for any other windows. I still need to search the project for callers of My.Windows.AlertWindow, since each of those must change. A full build is the real check: it should succeed with no unresolved references to AlertWindow or the old namespaces.